Stage-end analytics disagree with each other. The design events already label the stage with the shared stage name, but the progression complete and fail events build their own "StageNN" label from the stage number. That label can differ from the design events, so the funnels and the design-event breakdowns cannot be joined by stage. Progression events should use the same stage label as the design events. Separately, the challenge-mode summary screen should show the same critical accuracy value that the rest of the end-of-stage flow computes, rather than working it out again.

At stage end, the win branch and the lose branch each send design events keyed on `gaStageName`. The win branch sends "NormalWinCriticalKill:" + gaStageName, and the lose branch sends a "StageLose" event with gaStageName + "Lose". Right after those, both branches call `GameAnalytics.NewProgressionEvent`, complete or fail, with a second-level progression string built inline as "Stage" + (nowStageNumber + 1) formatted "d2". That is a separate naming scheme. Whether it happens to equal `gaStageName` depends on how that variable is built elsewhere, and it probably does not for every mode. In any case, two formats for one stage break any cross-event query.

The simplest fix is to pass `gaStageName` as the progression's second level in both the complete and fail calls. Then there is one source of truth for the stage identifier. I won't introduce a helper or a new format, because gaStageName is already in scope and is already used for the design events. The score argument stays as is. On the fail path `finalScore` is zeroed before the call, so the progression score there is 0, exactly as before.

In the challenge-mode summary, `SetFinalChallengeMode` currently gets `this.CalcCriticalAccruacy()`. `critPer` appears to hold that critical-accuracy figure already, computed earlier in this method, so passing it avoids a second computation. It also keeps the displayed value identical to what was used elsewhere at stage end. I need to confirm that `critPer` is in scope there and has the same units (ratio vs percent) the UI expects. A check should pin down three things: progression and design events emit identical stage strings for a win and a loss, the fail progression still reports score 0, and the summary's accuracy equals `critPer`.